The result enum of CUserContext.Build has its success value renamed from SUCCESS to SUCCESSFUL. The code that rebuilds a user's context before processing that user's stacks still compares against the old name. It has to use the new name so it keeps building and detects success correctly.

At this point the code creates a CUserContext and calls Build with sysContext, InstallationSessionId, the user's ID, the stored password and lc. It then checks whether the result equals CUserContext.Result.SUCCESS. Only on success does it build a CMandantContext and go on. Because the enum member is now SUCCESSFUL, this comparison stops compiling. The fix is to compare against the new name. Mapping values or adding an alias to the enum would keep two names for the same result, and I don't want that. The comment above the call mentions the success value by name, so it needs the same update. Otherwise it would describe a member that no longer exists.

The behaviour stays the same. If Build does not return success, that user's stacks are left untouched and no error is reported. Other callers of CUserContext.Build probably also compare against the old name and still need a look. The related change in the archive service, which wraps the JobInstanceId from StartJobInstance in a StringResult, looks like part of the same API adjustment. A test should check that a successful Build leads to the mandant context being built, and that any other result skips the user quietly.